When several time gaps are cut from a timeline, a video, picture or theme-background item that spans more than one gap is only cut against the first gap it meets. The part left over, and any clone split off from it, can still overlap later gaps and stay there. Every affected item should be trimmed against every gap it crosses, so that the result matches removing each gap on its own.

Right now the cutting loop walks `data` once by index. When an item is cut, clones go into `NewItems`, but those are never looked at again in this pass. And once the item's own start is pushed forward, for instance through `videoItem.VideoStartTime += duration`, the loop moves on. So whatever is left of the item, or of a clone, can still sit over a later gap. I plan to let the index run past `data.Count` into `NewItems`, picking the item from whichever list it falls in, so that clones get the same checks. After the branch that moves the start forward I'll step `i` back, so the same item is checked again against the remaining gaps. The other option would be a second pass or a nested loop over gaps, which would repeat the existing cutting logic.

Checking an item again only works if the gap lookup finds the earliest gap the item overlaps. So I also sort `m_aGaps` by `StartTime` when the analyzer is built. The `i--` needs the re-check to eventually stop matching. That probably holds because each cut moves the item forward or shortens it, but I still need to confirm this in the branches I can't fully trace. Tests should cover one item spanning two or three gaps, gaps given out of order, and a clone that crosses a later gap.